When a smoke grenade lands at the map's edge, the cloud's square reaches past the map bounds. That should not break the battle. The edge tile should still get smoke, and the player should keep control of the turn afterward. A mission test should guard this.

In the smoke loop of MapDataScript, SetTileOnSmoke is called for every tile in the square around the effect centre, and nothing checks whether c or r falls inside mapWidth and mapHeight. A throw at x = 0 puts part of that square at negative columns, so indexing tileDataArray probably throws. The throw then stops partway, and the player may be left unable to act. I'll guard the SetTileOnSmoke call with the same c > -1 && c < mapWidth && r > -1 && r < mapHeight check I'm adding to the structure loop, rather than clamping the loop ranges. That leaves the centre-tile detection untouched.

For the test, I'll add to the existing fire mission test. I end the turn, hand the hero a Smoke Grenade MK I (item 22), and throw it at column 0 on the thrower's row. Then I assert that the edge tile is in tilesOnSmokeList and that Game.PlayerCanAct still holds. Together those cover both the bounds guard and turn flow continuing after the throw.